Calling AsHashtable with a non-unique column such as DOC_ID, LANGUAGE, FOLDER or DOCITEM_ID throws as soon as a second row repeats a key. Instead it should return a table keyed by that column, keeping the first row for each value, so grouping-style lookups work.

Right now AsHashtable(ColIdx) reads every row and calls Hashtable.Add with the column value as the key. Add throws on a duplicate key, so the method only works when the column is unique across the rows read. The doc comment even warns that indexing by DOC_ID fails when two rows share a value. I want first-row-wins instead. I'll check ContainsKey before Add. I could assign through the indexer, but that gives last-row-wins and quietly replaces entries, and I'd rather keep the first row Read returns. A null key still throws, because both ContainsKey and Add reject null, so I leave that alone.

The same loop exists in the other generated readers: DEPENDS, FOLDER, PROJECT, SYSTEMINFO, Dual and the rest. Each needs the same guard and an updated comment, and probably the generator template too. A test should read rows that share a key and check that there is no exception, the count equals the number of distinct keys, and the stored row is the first one read.